The notifications test seeds save data and then pauses the app, but when its expectations go wrong I cannot see which files were actually in the persistent data folder at that moment. I need a copy of them to look at by hand.

Right now the test builds its seeded state: SportsmenData with one member, and LaneQuestData in ProgressAccumulation with a 300 timer, 86400 progress seconds and 14400 cooldown seconds. It then calls EngineHost.SendApplicationPause(true) and asserts that "1" fires at 10 and "2" at 20. Whatever the game has on disk in Application.persistentDataPath at the pause is what the scheduling probably reads from, but nothing of it is kept for me to open. So just before the pause, I copy every file in that folder into a fixed scratch directory outside it, creating the directory first and overwriting older copies so reruns stay current.

A debugger or log lines would only show pieces of the state. A raw copy lets me open the exact save and compare it with what the save pipeline writes elsewhere. Only top-level files are copied, and subfolders are skipped, which is enough for the save files. If the folder is empty, the scratch directory is never created, so an empty result means nothing was written. The line is a temporary diagnostic, so I mark it TEMP and remove it before merging. It changes no behaviour and needs no test of its own.